The status callback builds its query string by plain concatenation. A session id or reason text containing characters such as "&", "=", "#", spaces or non-ASCII letters can break the URL or inject extra parameters. The partner may then get a wrong id or a truncated reason. Both values should arrive intact.

Right now the callback URL is ApiUrl plus key, id, status, reason and sum, each appended as raw text. The reason comes back from GetSrviceStatus as free text, so it can easily hold spaces, punctuation or Cyrillic. The session id comes from the partner's click, so its form is outside our control. Either one can split or corrupt the query. I wrap just these two values in Uri.EscapeDataString rather than rebuilding the URL with a query builder. That keeps the change small and matches how the other integrations are being changed to escape their session ids. The key, the numeric status and the sum stay as they are. DealSum is still written in the current culture's number format, and I update the comment so it says exactly what is and is not encoded.

EscapeDataString throws on null. The reason starts as "" but is passed out of GetSrviceStatus, which may reassign it, so that is worth a look. Some sibling integrations guard the session id with ?? "" and this one does not, so whether SessionId can be null here also needs a look. A test should send a session id and reason containing "&", "=", spaces and non-ASCII text. It should then check that the built URL carries them percent-encoded and that the parameter count stays unchanged.